Menu buttons can leave the whole menu unclickable. If a button is disabled during its click delay, the other buttons never become interactable again. Destroyed buttons also stay registered, so later clicks and layer changes reach dead objects. Menus must stay usable through scene and panel changes.

Right now every MenuButton adds its Button to a static list shared by all instances, and nothing ever removes it. A click runs a coroutine that waits buttonDelay and then calls UpdateButtons(true) to re-enable the menu. Unity stops a behaviour's coroutines when its GameObject is deactivated. So if the panel is hidden during that wait, the re-enable never happens and every button in the list stays blocked. A destroyed button also leaves a dead entry in the static list, which UpdateButtons will probably hit later. Its LayerChange handler also stays subscribed on Singleton<Events>.Instance.OnLayerChange.

I will free the menu in OnDisable by calling UpdateButtons(true). Resuming or restarting the coroutine would not work, because a disabled object cannot run one. In OnDestroy I will remove btn from the list and unsubscribe LayerChange, and I will update the summary comment to match. OnDisable runs before OnDestroy, so this button is still in the list when the menu is re-enabled. One side effect needs a check: calling UpdateButtons(true) on every disable may re-enable buttons that some other code disabled on purpose. It is also worth checking whether Singleton<Events>.Instance can be recreated during teardown. Tests should cover three cases. First, disabling a button mid-delay leaves the others interactable. Second, destroying a button and then clicking another raises no error. Third, a layer change after destruction no longer reaches the destroyed button.